The HTTP client misbehaves in two cases. When a server replies with something that is not HTTP, the client callback fires more than once and the Aborted state is reported twice. A chunked response that arrives in several pieces can also be treated as finished before the final empty chunk, so the body is cut short. Each request should end exactly once, and a chunked body should be read to its end.

After each read, the receive loop calls oReq.Parse and then always calls oReq.CallClient. When Parse fails on a reply that is not HTTP, it has probably already told the client: the error path goes through PrepareToAbort, which sets the Aborted state, and ExecNextStep then runs that step. The unconditional CallClient reports the same request again. I will skip CallClient when oReq.IsError() is true. I will also correct the comment in the abort path, which says the loop only exits, when in fact the Aborted step runs once and tells the client.

The completion test treats a plain body as done once iDataLength reaches iContentLength, as long as bNoContentLength is false. It does not check bChunked, so a chunked reply can probably meet that condition partway through and close early. I will require that the reply is not chunked, or that the method is HEAD, which has no body. Chunked replies other than to HEAD then end only when bChunksDone is set. Tests should split a chunked reply with pauses between the pieces and check that the whole body arrives. They should also send a non-HTTP reply and check that it gives a Protocol error and exactly one Aborted state.